When the layout is saved, the radio-button enum control writes its name, text, tip and comment but leaves out where it sits and which options it offers. Reopening a saved layout cannot put the control back in place or rebuild its choices. Both need to be saved.

Right now the control's settings writer emits Text, Tip and Comment and then closes the element. It records no position and none of the radio buttons held in controlList. That means a reloaded layout has nothing to place the control by and no list of choices to recreate. Other controls are getting the same position fix. For the location I call the shared XMLHelper.WriteElementLocation, which writes X and Y with the invariant culture. I don't hand-write the X/Y element again, since that is the pattern being removed from SectionList.

For the choices, I wrap one Enum element per radio button inside an EnumList. Each Enum carries a value attribute taken from rb.Tag and a Text attribute from rb.Text. This assumes every radio button has a Tag. A null Tag would throw here, so how the buttons get built probably needs a check. The reader side probably needs to understand the new elements too. A test should save a control with several options and confirm that Location and each Enum's value and text come back in order.